On the 年賀状 (nensyo) screen, the 印刷 check box in the first grid column does not behave under Mono. The column stores "1" for print and "2" for don't-print. Mono does not read those string values, so the box is drawn wrong and a click does not reliably toggle it. The value written back can also end up as something other than 1/2 in t12_NENSYO_SUB. Each click should flip the tick, including on an empty row. Saving should store 1/2, and reopening should show the same ticks.

Right now dgvNensyoData puts its "1"/"2" print flags straight into the check box column. CellPainting only custom-draws the row-number header, and then the cell paints itself. CellBeginEdit only remembers the old value in sOldDate. CellValueChanged only sets bEdit. Under Mono the check box cell does not understand string values, so it can't show the current tick or start an edit from it. When an edit commits, the cell holds a Boolean instead of "1"/"2", and that Boolean is probably what reaches the save. Converting the flags to Booleans on load and back on save would touch every place that reads the column, including printing. I would rather keep "1"/"2" as the cell's real value and fix the check box at its three touch points.

In CellPainting I draw the box from the string value. In CellBeginEdit I seed the edit from the current tick so that a click flips it. In CellValueChanged I turn a committed True/False back into "1"/"2". Other grids have the same column, so these are best done as shared helpers that take the grid and the event args. Any existing helper of this kind still needs checking. An empty print cell on a row that has a name should count as unticked, so its first click gives "1". The helpers must also leave every other column alone. Saving relies on bEdit, which CellValueChanged still sets, so that stays as it is.

The test should open the sample paper 1208/12/1. It clicks row 0 once and row 1 three times, saves, and then checks the grid before and after, and the Print values in t12_NENSYO_SUB. Row 1 starts empty and should cycle empty→1→2→1. Then it reopens the paper, confirms the ticks came back, clicks row 0 again, and checks that "1/1" is saved.